Two problems show up when options are applied from the option menu. Changing the master volume does not reach voices: voice lines keep playing at their old loudness, even though the master volume is meant to scale them too. Applying the full-settings path does refresh them, so the menu is inconsistent. Also, on the key-mapping page, the fast item keys (FastItem00 to FastItem07) are each updated based on the neighbouring slot's value, not their own. A negative "no change" value can be written into a key binding, and a real new binding can be ignored. Both should behave as expected.

When the master volume entry is applied, the menu updates the volume-dependent things it already handles, but voices are left alone. Voices are scaled by the master volume, and the path the comment calls AdjustAllGameSetting already refreshes them. It does this by asking the SceneManager to reset its voice volume and then calling ResetVolume on every SoundEffect found on objects tagged "Voice". So in this menu path a master volume change is simply missing that refresh, and any voice currently playing or pooled keeps the stale level.

I'll repeat that same refresh right after the master volume is applied, instead of calling the whole adjust-all routine. That routine probably reapplies every setting, and that is more than this one slider needs. I keep the call name ResetVoiceVoulme exactly as it exists, odd spelling included. The SceneManager may be absent, for example in menus outside a level, so I null-check it. A "Voice"-tagged object without a SoundEffect gets a log line rather than an exception, the same way the other path handles it.

On page 6, iData carries one more slot than there are fast-key fields, and index 7 is skipped. The existing code guards each assignment with the previous index, so FastItem00 takes iData[8] whenever iData[7] is non-negative. The guard and the value are off by one. The fix is to check the same slot that is assigned, iData[8] through iData[15]. The skipped index 7 stays skipped. Its comment notes that DefaultConfig(6) skips index 7 the same way, and I'll still look there to confirm its mapping matches. I also need to rewrite the comment so it no longer describes the shifted check as intended.

For tests, I want three cases. With iData[7] negative and iData[8] set, FastItem00 must update. With iData[7] non-negative and iData[8] negative, FastItem00 must stay as it was. A negative iData[15] must leave FastItem07 untouched. For volume, I'll change the master volume while a voice-tagged SoundEffect exists and check that its volume follows. Applying with no SceneManager present must not throw.